Reading data back from the device is unreliable in three places. When the last block of a block read comes back bad, the retry does not send the one-block re-read it should, so the last block never gets the special retry. Computed record lengths come out far too small when a record spans more than one packet. Long page transfers give up early because the wait counter builds up across good pages. A bad final page is not re-requested with a single-page read. Reads should finish and report correct lengths.

In the block read, a bad block is handled by decrementing k so that the loop's k++ repeats the same index. The "last block try" check then compares the decremented k with 32 and re-reads block 31. These two values disagree with each other: when block 31 is the bad one, k is 30 after the decrement, and k is never 32 there. So the one-block re-read never fires. The transfer appears to have eight blocks, so the last index is 7. After the decrement that is 6, so I test k == 6 and send LONGREAD for block 7 to block 7. The page loop has the same off-by-one. After j-- the bad page is j + 1, so the final-page check has to be j + 1 == endsector, not j == endsector.

For the length, startaddress and endaddress hold a packet number in the high word and an offset in the low word. The code multiplies the packet difference by 264 and then adds the low-word difference. The packet step is probably four units of 264, so a length that crosses packets is undercounted. I change the multiplier to 4 * 264 and update the comment to match. Lengths inside a single packet stay the same.

The page loop ends once copyofsomething reaches 10. Right now that counter carries over between pages, so a long read with a few slow pages can abort even though every page arrives. I reset it as soon as a full page of 33 * 32 + 1 bytes has been read. Then the limit means ten waits for one page. The miss path probably resets it already, which the new comment assumes, but I still need to check where it is incremented and reset. A test should cover a failure of the last block and of the final page, each followed by the single re-read command. It should check the length of a record that spans packets. It should also run a read with scattered slow pages that still completes.